Every DES encrypt/decrypt helper in this class uses the same hard-coded placeholder key baked into the source. Each deployment should be able to supply its own key through application configuration, without rebuilding, while existing encrypt and decrypt behaviour stays otherwise unchanged.

Right now DesEncrypt and its decrypt counterpart each declare a local string set to the literal "CHANGEME". They pad it with PadLeft(8), turn it into bytes and use it with a fixed IV. So every install shares one key, and changing it means editing code. Sibling IM component classes have the same pattern, each with a hard-coded literal. I'll read the key from ConfigurationManager.AppSettings under a class-specific name, "VAsgInstant.DesKey", and add the System.Configuration using. A separate name per class, rather than one shared key, lets deployments keep each component's value independent.

If the setting is missing, AppSettings returns null, and PadLeft will then throw. In decrypt that call sits inside the try. In encrypt the key is read before the try, and where PadLeft runs still needs a look. Data encrypted under the old literal only decrypts if the config holds that same value. The project probably needs a System.Configuration reference, and config files need the new entry. Tests should check a round trip with a configured key and what happens when the key is absent.